The calendar table tool works, but its code is hard to read because several names say the wrong thing. The list of columns that receive a date format is called as if it held percentage columns. The whole written block is named as though it were only its first cell. The year label and the Jalali formatting helper have cryptic short names. Anyone changing which columns get formatted, or how the table is built, can easily misread what the code does. I want these names to describe their contents, and the generated sheets, tables, formats and totals must come out exactly as they do now.

Today the builder picks one of three layouts through `kind`. `DateTable` and the default holiday list format column 1 as a date. `Monthly` formats columns 4 and 5 and adds totals over columns 6 through 9. The comment next to the assignment already says these are 1-based Excel columns that get a date format and that each one points at an OADate column. The variable holding them is still called `pctCols`, though, and later the `foreach` applies the "yyyy-mm-dd" number format through that name. A reader who trusts the name expects percentage formatting, which matches neither the comment nor the behaviour.

Other names mislead in smaller ways. `start` holds the range from cell 1,1 to rows by cols, which is the whole written block. That range is passed to `ListObjects.Add` and later autofitted, so it is the table range, not a starting point. `rng` is the year label ("1403" or "1402-1404") appended to each title; it is text, not an Excel range, which is confusing in code that handles real ranges. `Jal` turns a Gregorian date into a slash-formatted Jalali string for the monthly from/to columns and the holiday list, and the name doesn't say it returns text. I'm renaming these to `dateCols`, `tableRange`, `yearText` and `JalaliText`. `tableRange` and `JalaliText` are the names the neighbouring tools are moving to for the same ideas, so the codebase stays consistent.

I also want to drop the `tr` temporary that exists only to write "جمع" into the first cell of `TotalsRowRange`. Writing through `lo.TotalsRowRange.Cells[1, 1].Value2` directly does the same dynamic calls in the same order. I'm keeping a named local for `tableRange`, even though it could be inlined, because it is used twice: once for the list object and once for `EntireColumn.AutoFit`. Re-evaluating `ws.Range(...)` a second time would create a fresh COM range for no benefit.

The risk is only in the rename. `Jal` is private and static, so every call site is probably in this class: the two monthly columns and the holiday Jalali column. Those all need updating, and I should search the project to confirm nothing else calls it. `JalaliText` appears as a private helper in another tool too. Because each is private to its own class they shouldn't clash, but I'll check that both classes aren't partials of the same type. Since `ws`, `lo` and the ranges are `dynamic`, a missed rename would not fail at compile time for member access. For plain locals the compiler still catches it, so a clean build covers most of this.

Nothing about the behaviour should change. `Math.Max(2, rows)` still guards the formatting range for an empty result. The naming and styling `try` blocks stay as they are. The freeze-panes block is untouched. The totals still apply only when `numCols` is non-null.

A test would generate each of the three table kinds for a single year and for a year range. It should check that titles read "جدول تقویم", "روز کاری" or "تعطیلات" followed by the year text and that the table names start from "JalaliCalendar", "WorkDays" or "Holidays". It should confirm that only columns 1, or columns 4 and 5 for the monthly table, carry the "yyyy-mm-dd" format. For the monthly table it should also confirm the totals row appears with "جمع" in its first cell and that the Jalali text columns match the earlier output.